Several interactive sheet commands misbehave. Cancelling the "add limit" picker can still change XP when it should change nothing. A bare "set" followed by a subcommand and a value does not apply the value reliably. "set strength 4 " with a trailing space breaks instead of reporting the unknown stat. Choosing a list entry by name in different casing hands back the typed text, so later exact lookups miss. Each of these should behave as the user would expect.

Each fault is small and local. In the limitation picker, the loop sets `target = item` when the condition holds but does nothing otherwise, so a failed pick does not stop the loop. Probably a leftover `target` then reaches `active.Limitations.Add(target)` and `Delta`. Breaking out on the else branch should end it. When the command is only a keyword, I prompt for a subcommand, but `target` keeps whatever it held before. Clearing it right after the read makes the following value get asked for fresh. In the stat/value branch, `s.Split(" ").Last()` returns an empty string when the input ends in a space, and `Replace` with an empty old value throws. Taking the last of the already parsed `args` avoids that, and "strength" then falls through to the "No stat named" message. The name-matching helper returns `nameOrNumber`. Returning `result`, the list entry, lets the case-sensitive checks like `AllStatNames.Contains` succeed. The existing comment describes the old behaviour and needs rewriting.

Tests should check three things. "add limit list" then "cancel" must produce no further XP delta. "set", "name", "Rob" must report "Active entity: Rob". A trailing-space set must give the not-found message instead of crashing.